This tutorial FSM action subscribes to the game-session-ended signal on entry but never unsubscribes when the state is left. A session that ends later can therefore still fire this action's success or failure event into whatever state is now active. The listener should be dropped whenever the state exits.

OnEnter adds a listener for GameSessionEndedSignal and sets the registered flag, guarded by that flag so the listener is added only once. OnGameSessionEnded removes the listener, clears the flag, and raises OnSuccess or OnFailure. There is no OnExit, and a comment says so outright. If the FSM leaves this state before any session ends, for example through some other transition, the listener stays attached. Its handler then calls Fsm.Event on a machine that has moved on, pushing an event into an unrelated state.

The fix is an OnExit override that removes the listener and resets registered. Removing inside OnExit only would also cover the normal path, where the handler fires the transition itself, but I am keeping the removal in the handler as well. That means OnExit can run after the handler has already removed the listener. RemoveListener on a delegate that is no longer attached is probably harmless, but I need to check that for this Signals implementation. Resetting registered on exit lets a re-entry subscribe again. The old comment should go.

A test should enter the state, force a transition out without a session ending, then dispatch the signal and assert that no OnSuccess or OnFailure event is raised. A second test should re-enter the state and confirm the signal is handled exactly once.